Several names in the home-screen code no longer describe what they hold. A field called `_currentDeviceIp` actually holds a "device-token:<device ID>" target, and other locals have names that point at usernames, IPs or generic text. One comment explaining the keyboard-language indicator is also wordier than needed. These names and comments should say what the code does, so it is easier to read and maintain, with no change in behaviour.

After a device-ID and one-time-code connection is set up, the connect handler stores "device-token:" plus the device ID in `_currentDeviceIp`. That is a token target, not an IP, so the name misleads anyone reading it. I want to rename it `currentDeviceTarget`. The field is declared in another file of the same partial class, whose comment already calls it the target of the last home Connect, so the declaration and this assignment have to be renamed together. I should also search the project for any other readers of the old name.

The same cleanup covers other misleading names in the class. In the session parsing, `invalidUsernameSessions` really counts entries that have no token, and `originalConsoleVisible` only feeds `showIp`. The keyboard-indicator comment also explains what the code does *not* touch, which adds nothing. I'll cut it down to why the indicator exists, which is telling Persian Yeh/Keh apart from Arabic. This is a pure rename, so behaviour stays the same. The build itself checks that the rename is complete, and the existing connect and keyboard flows should work exactly as before.